A toast's auto-dismiss timer starts again too early when the pointer and keyboard focus overlap. If a user hovers a toast and also tabs into it, moving the mouse away restarts the countdown even though focus is still inside. Tabbing out while still hovering does the same. The toast should stay paused while either the pointer is over it or focus is inside it, so users don't lose a toast they are still using.

At the moment the root div of EvviviaToast calls Pause on both onmouseenter and onfocusin, and calls Resume on both onmouseleave and onfocusout. The two sources of interaction are never combined. Whichever "leave" event fires first resumes the timer, even if the other kind of interaction is still going on. The fix is to track hover and focus separately with two private booleans, _hovered and _focused. Each enter handler sets its flag and pauses. Each leave handler clears its flag and resumes only if the other flag is false. I'm using two explicit flags rather than a counter because a counter could drift if the browser sent duplicate enter or leave events. I also want to leave Pause and Resume themselves alone. The inline lambdas keep the change local to the render method.

One edge case is focusout bubbling up when focus moves between elements inside the toast. Focusout clears _focused, and the focusin that follows sets it again. That may cause a brief resume and pause, which is probably fine, but it depends on how Resume handles the remaining time, and I should check that. Pause being called twice, for example on hover and then focus, also needs a look to make sure it stays idempotent. A test should show that leaving the pointer while focus stays inside does not restart dismissal, and the same for leaving focus while still hovered. It should also show that dismissal resumes once both have ended.